Once a stopped/finished strategy object has been built, there is no way to tell which unload behaviour it stands for (unload all, current, or none) without type checks. Each strategy should report its own kind, so callers can inspect, compare or serialize it cleanly.

There are three concrete subclasses of StoppedFinishedStrategyBase: StoppedFinishedStrategyAll, which holds an ILoadStrategyUnloadAll; StoppedFinishedStrategyCurrent, which holds an ILoadStrategy; and StoppedFinishedStrategyNone, which holds nothing. Code that has a reference to the base type cannot learn which of the three it has except by casting or type tests. The EStoppedFinishedStrategy enum already has UnloadAll, UnloadCurrent and UnloadNone values, so the simplest fix is to have each subclass return its matching value through a read-only override named EStoppedFinishedStrategy.

I prefer a virtual property over a value passed into the base constructor. It keeps the mapping fixed per type, and the existing constructors stay as they are. Since each subclass overrides it, the base class probably needs to declare it abstract, and that class still needs a look. I should also check for other subclasses, because each one now has to override the property too. A test should build each of the three strategies and check that it reports the right enum value, which pins the mapping down.